In the remains custom report with visual grouping, the rows nested under a group (for example, the pharmacy rows under the "Энап" group) show blank directory fields such as Organization. Only the top-level group rows are filled in. Also, when the report is flattened over several grouping levels, rows for a parent's later children can land among the rows of its earlier children. Nested rows should show their names, and flattened rows should keep tree order.

Directory.JoinWith(proxy, ...) resolves names only for the top-level items in res. When visualGrouping is not None, SetGroupText runs, but each item's Child list never goes through the join, so child rows keep empty Organization and similar fields. I will join every non-null item.Child before SetGroupText. The prescriptions report has the same gap, so it gets the same loop. A test should check that the single child of the "Энап" group has Organization "Аптека № 5", along with the totals it already asserts.

In ConvertLevel, the first child reuses the current row. Each later child clones current and is inserted at result.IndexOf(current) + 1. With more than one level below, the recursion into the first child may already have placed extra rows after current. The second child's clone then goes in front of them, which breaks depth-first order. It also does a linear IndexOf on every clone. Appending with result.Add puts the clone after everything the earlier children produced. That is only correct if the tail of result always belongs to current's subtree while it is processed. Depth-first recursion probably guarantees that, but I still need to confirm how the top level seeds result. I will update the doc comment to say clones are appended.